When the financial year starts in a month with fewer than 31 days, the rebuilt periods end on the wrong day. For example, a year starting in April gives a second period that ends on 30 May instead of 31 May, and other later periods drift the same way. Only years that start in a 31-day month come out right. Every one of the 24 periods, last year and this year, should end on the true last day of its own month, near midnight, like the first one does. Otherwise postings made on the final day or days of a month fall outside any period.

Today PerEndLast01 is set to a date and then moved forward by 23.999 hours, which lands at 23:59:56.4 on that day. Every later end, from PerEndLast02 through PerEndThis12, is then PerEndLast01.AddMonths(n) for n from 1 to 23. The existing comment describes this openly: AddMonths clamps the day to the target month's length but never raises it again, so whatever day PerEndLast01 falls on becomes the ceiling for every later end. A February end on the 28th gives ends on the 28th of March and of May. A year starting in April gives PerEndLast01 on 30 April, and PerEndLast02 then becomes 30 May, which drops 31 May from every period.

The cause is the shared anchor. A month end is not a fixed offset from another month end, so no arithmetic on PerEndLast01 can give the right answer for every month. Each end should come from its own month instead. The period starts PerStartLast02 through PerStartThis12 already identify each month. So for each one I take the last day of that start's month and add the same 23.999 hours used for PerEndLast01, which keeps the time of day the same for all 24 ends. GetTheLastDayOfMonth does the month-end step. I need to confirm it returns that day at midnight, with no time part, because otherwise adding 23.999 hours would push into the next day. I also need to check whether PerEndLast01 is built with the same helper so that all ends stay consistent.

There are two other fixes. Chaining each end from the one before it, such as PerEndLast03 from PerEndLast02.AddMonths(1), fails the same way as soon as a short month sits in the chain. Taking the next period's start and stepping back one day would also work, but it depends on the start that follows, and the last period has no following start in the set. Reading each end from its own start has neither problem and keeps every line the same shape.

This depends on order. All the PerStart values must be assigned before the end block runs. Each one is read through .Value, so a start that is still null would throw. I need to confirm that the starts are filled earlier in the same method and not after the ends. The comment that explains the clamping also has to go, because it would describe behaviour that no longer exists. I am leaving the PerEndLast01 line and the LastYearEnd stamp as they are.

Leap years are the main edge case. A year starting in March 2024 needs its last period of last year to end on 29 February 2024. The old code got this right only because 31 March clamps down to 29 February. The new code should give the same result, because that period's start is in February 2024 and the month-end lookup follows the calendar. Thirty-day months such as April, June, September and November are the cases the old code broke, and they should now end on the 30th when that is the true last day, and the later 31-day months on the 31st.

The test should rebuild the periods from a year starting 1 April 2024. It should then check that PerEndLast02 is exactly 31 May 2023 at 23:59:56.400. That one value fails under the clamped arithmetic and pins both the day and the time of day. The existing test for a year starting in March, which expects an end on 29 February 2024, should keep passing and still cover the leap-year case.